Editing an xlink with the changeset-edit action crashes when no existing link is found at the given path. The crash happens because the code reads the existing link's root and writable flag unconditionally. Instead, the command should stop cleanly without creating or editing anything.

In the CsetEdit branch of BuildXlinkParams, impl.GetXlink(result.path) is called and its Root and Writable are copied straight into the result. The comment even says this assumes GetXlink returned a link. When the path holds no xlink, that lookup yields null, and reading existingXlink.Root throws a null reference error. I'll have BuildXlinkParams return null in that case, matching the idea that a missing link yields no parameters. I could throw a descriptive exception instead, but returning null keeps the builder's contract simple.

The caller then has to cope with a null xlinkParams. It dereferences bWritable right away for the writable-root check, so I'll return null there before that check and before anything is created or edited. Whether callers further up handle a null result gracefully, or report a message to the user, still needs a look.

A test should run CsetEdit on a path with no xlink and assert that no exception is raised, null comes back, and nothing is written. A second test should confirm that an existing link still carries over its root and writable flag.